`dotnet run` should start the game with its build output folder as the working directory, so relative files like Content and appsettings.Defaults.json are found. Today nothing guards this. The tests need a check that the project resolves to the same output folder the test fixture copies from.

GameFixture's constructor already works out the game's output folder. It takes the configuration and target segments from AppContext.BaseDirectory and resolves them under src/bin. It then copies Content and appsettings.Defaults.json from there. But gameOutput is a local, so no test can reach it. I want a startup test that asks MSBuild for RunWorkingDirectory under the same configuration and compares the answer with that folder. Computing the path a second time in the test would risk the two drifting apart, so I'll store it on the fixture as a public readonly GameOutput and keep assigning the local as well, leaving the copy calls untouched.

The test can work out the project file and configuration name from GameOutput. It has to trim any trailing separator from the msbuild output before comparing, because GetFullPath gives no trailing slash. Setting RunWorkingDirectory in the project file is probably still needed.